Game dialogs such as the stamina/gold top-up prompt, the goods list, the sign-in panel and the menu popups each appear as a loose clone named after their prefab, so nothing records which one is on top. When two copies of the same prompt are open, for example the 5x gold roll confirmation over the original gold prompt, nothing tells them apart, and tests have to dig through the camera's children to find the right one. Dialogs should stack under one shared parent in the order they open, so the topmost one and closing behaviour are well defined.

Right now the top-up prompt tests find the dialog through a fixed path built on "CXL_TiLiBuZu(Clone)/auto/". That works only while a single copy exists. The gold roll flow opens a second top-up prompt on top of the first. At the end, the test cannot use the shared path to read the first prompt's "(今日可用7/20)" label. It walks the children of "UI Root/Camera" and takes the first one with that name. The stamina test also calls Object.Destroy on the clone by hand before it opens the gold prompt, so the next lookup is not ambiguous. Both are workarounds for dialogs that have no identity beyond their prefab name.

The cause is that every dialog is spawned as its own "(Clone)" object under "UI Root/Camera". The fix I want is a single dialog root, "Public_UI/dialog/", where each open dialog is a child named by its stack position: 1, 2, and so on. A path then says which layer it means, whatever the prefab is. I will expose the root as a Dlg constant next to Cam in the Home test helper. In this file I will replace the Auto constant with a small Auto(n) helper that builds "<Dlg>n/auto/". I considered giving clones unique suffixes instead, but that still says nothing about order. Order is what these flows depend on: which prompt is on top, and which one comes back once the top one closes.

The numbering becomes the thing these tests assert, so I need to think through each sequence. In the stamina test, the stamina prompt sits at 1. After a successful purchase, the gold prompt is expected at 1 again, without the manual destroy. That probably means the prompt closes itself once the purchase succeeds, which I need to confirm in the dialog code. In the month-card test, the goods list that follows the month-card prompt is also at 1. The expansion prompt then sits at 1 and stays open, so the cooldown prompt lands at 2. The new-version prompt then reuses slot 2 after the cooldown prompt closes. In the insufficient-funds test, the stamina prompt stays at 1 after the "灵石不足!" toast, so the gold roll prompt opens at 2. In the gold roll test, tapping use on prompt 1 opens the confirmation at 2. The results text is then read from 2, and closing 2 leaves prompt 1 showing the updated count through an ordinary path.

The same convention has to reach every test that addresses a dialog by its clone name. That includes the menu, feedback and support-contact dialogs. It also covers the goods list and item info popups, the purchase dialog, and the sign-in panel with its VIP and rules popups. Those tests should check the child count of the dialog root, not whether a named clone is null. The menu test will now click the buttons one at a time and close the notice dialog in between. Otherwise one button's dialog would take another's slot.

The runtime side needs a careful look. Whatever opens these dialogs has to parent them under the shared root and name them by position. Closing has to remove the child so the numbers compact. I should check that destroy-then-open within a single frame gives the expected index, since destroyed objects can linger until the end of the frame.

The tests should pin down a few things. Opening a dialog over an open one gives it the next number. A dialog that closes after its action frees its slot, so the next one reuses it. The lower dialog's labels still update and can be read by index once the upper one closes. After the last close the root has no children at all.